The toolbar's state is spelled differently on almost every screen. The grade-base form uses its own bracketed names for browsing, adding and editing, and other forms use other names for the same states. The toolbar now has one browse/add/change set, so forms that still use the old names no longer compile. I want every form, starting with the grade-base form, to use that one set, and each form's behaviour must stay the same. Closing is refused while editing, saves branch on add versus change, and cancel or node selection returns to browsing.

The grade-base form checks and sets `TS.State` in six places, always through bracketed enum members whose names are unclear: `[单据浏览状态]`, `[录入新增状态]` and `[录入编辑状态]`. `OnClosing` cancels the close and shows a message whenever the state is anything other than the browse value. The Change click with an empty code drops back to browse and exits. Save runs an If/ElseIf on the add state, then on the edit state. Cancel returns to browse after confirmation. `TV_AfterSelect` always forces browse before clearing and disabling the inputs. The toolbar control's `ToolStripState` now declares only three members, `Browse`, `Add` and `Change`, with `Browse` as the default. None of the bracketed names exist there, so this form cannot build.

The mapping is one to one. The browse member becomes `Browse`, the new-entry member becomes `Add`, and the editing member becomes `Change`, which matches the `T04_Change` button that leads into it. I considered adding the old spellings back as aliases with the same underlying values. That would compile and compare correctly, but it keeps the confusion I'm trying to remove. Every other form already has its own synonyms (`没有编辑`, `eHintState`, `Edit`, `AfterEdit`, `XinZeng`, `XiuGai`), and aliasing all of them would make the enum say nothing reliable. Renaming call sites is cheap and keeps a single vocabulary.

The main point is to preserve meaning at each comparison, not just swap tokens. `OnClosing` must still use `<>` against browse, so both Add and Change block closing. The save branch must keep its If/ElseIf shape, so a save in an unexpected state still falls through and does nothing, as it does today. The toolbar moves itself into the edit state before the form handles the click, so the Add and Change handlers rely on that and do not set the state themselves. Only the early exit on an empty code resets it. `CommonOrder`, `JustVouch`, the unit and group editors, `InventoryFreeEdit` and `frmReportEdit` get the same treatment. I also need to search the whole project for any remaining old member names, because anything I miss will fail the build.

Tests should pin down four things. Closing is refused in Add and Change and allowed in Browse. After an Add click the save takes the insert branch, and after a Change click it takes the update branch. A Change click with a blank code leaves the toolbar in Browse. Selecting a tree node, or cancelling with confirmation, returns the toolbar to Browse with the inputs cleared.